Every window resize re-runs initialization, which creates a new Direct2D factory and new render and dirty timers without touching the old ones. The old timers keep firing and the old factories are never released. After a resize, only one set should be live.

The initialize method runs at construction and again on every resize. Each run assigns a fresh SlimDX.Direct2D.Factory to factory, and fresh HighResTimer instances to renderTimer (20) and dirtyTimer (60000). Each new timer gets its Elapsed handler and is started. Nothing stops or disposes what those fields held before. So each resize leaves another pair of running timers with live handlers, plus an undisposed factory. Renders multiply and native resources leak. The fix is to release the old objects right before each field is reassigned: dispose a non-null factory, and stop a non-null renderTimer or dirtyTimer. The null checks keep the first call at construction working, since nothing exists yet.

I stop the timers rather than trying to reuse them. The Elapsed lambdas are rebuilt on each run, and recreating everything keeps initialize simple. Whether the old render target or other resources also need releasing still needs a look. A test should resize the window and check that the previous renderTimer is no longer enabled while the new one is. Pausing the window first probably keeps a tick from restarting the old timer and confusing the check.